A customer's outstanding debt currently counts each unpaid invoiced order at the full tax-inclusive value of its lines and ignores any discount on the order. A customer who pays the discounted price, for example 10% off the gross, still shows money owed. Each order's owed total should be its gross after discounts, so that fully paid discounted orders show zero debt.

Right now, the query behind OwedOrder projects every order's detail lines as UnitPrice, TaxRate and Qty. It then sums IXTETOR.Maths.RoundedIncTaxPrice over those lines to get Total. Discounts held on the order itself, such as DiscountPercentageGross, never enter that sum. So Paid is compared against an undiscounted figure, and a discounted order that is fully paid still leaves a balance. Rather than copy the discount arithmetic here (percentage of gross, tax cut in proportion), I'll take Total from OrderTotaliser(db, o.OrderNo).GrossTotal(). The totalising logic then stays in one place, and this figure can't drift from what the order screens show. The Details projection is no longer used, so it goes. The cost is a totaliser call per owed order after the list is materialised. That is probably acceptable for a customer's unpaid invoices, but it is worth a look. I also need to confirm that GrossTotal() means gross less discounts and applies the same rounding as before.

A test should pin this down with a concrete case. An order of 120 net and 144 gross, with 10% off the gross, is paid 129.60 and then invoiced. The customer's Debt must then come out as exactly zero.